Some local variable and parameter names in the offline simulation code and the settings controller are misleading. Examples are a collection of simulations called `database`, a list of time series called `timeSeriesIds`, and single-letter or wrong names like `p` and `client`. Rename them so readers can tell what each holds, with no change in behaviour.

In GetOfflineSimulationInfoFromDatabase the local `database` holds a lazy sequence of OfflineSimulationInfo built from offlineSimulationRepository.GetAllSimulations(). It is not a database, so I rename it `simulations`. The filter with `predicate` and the ToList call stay exactly as they are. Because this is a pure rename of a method-local, only the two uses inside the method change. The query is still deferred until ToList, so ordering and evaluation are unaffected.

The same kind of cleanup applies elsewhere. GetDataSamples takes a parameter `timeSeriesIds` that is really a List<SimulationTimeSeries>, so it becomes `timeSeries`. Renaming a parameter can break named-argument callers, so I'll probably need to check for those. In SettingsController, `p` becomes `userProfiles`, and `client` becomes `applicationConfiguration` because it holds the default application configuration. No new tests are needed. The existing tests should pass unchanged, which confirms the behaviour did not shift.